The same "greater than or equal" comparison is spelled several different ways across the client and server date filters: OperatorMoreOrEqual, GreaterEqual, GreaterThanOrEqual, GreaterEq, GreaterOrEqualTo and Gte. The less-or-equal side has a similar spread. The codebase should use one consistent operator name everywhere, so filters read the same and stay easy to maintain.

In this file, the hidden filter for the discharge list limits MOVEMENT_RESULT.siaDatOut to dates on or after January 1 of the previous year, taken from LocalConfiguration.GetDateTime(). It expresses that bound with CriterionOperator.OperatorMoreOrEqual. Other files express the same comparison as GreaterEqual, GreaterThanOrEqual, GreaterEq, GreaterOrEqualTo or Gte, and LessOrEqualTo appears on the less-or-equal side. The project is settling on GreaterOrEqual (and LessOrEqual), so this usage has to follow. Otherwise it would no longer match the rest of the code, and it would break if the old names are removed.

The meaning stays the same: an inclusive lower bound on the same constant date. The constant, the clinic criterion and the preferred filter below it are untouched. Every other use of the old names still needs a check, including LessThanOrEqual in the medical-service filters, which is still used there. A test should confirm that records discharged exactly on January 1 of the previous year still pass the hidden filter.